The instantiation scripts reach their own transform through redundant hops, such as gameObject.transform or this.gameObject.transform. The same happens with GameObject references, as in Enemies[i].gameObject.SetActive. This adds noise and hides intent. Simplify these accesses across the enemy, player and entrance scripts without changing behaviour.

In SecondaryEnemyInstantiationScript, the spawned enemy is parented with gameObject.transform. The entrance-stage check reads gameObject.transform.parent.gameObject.tag. On a MonoBehaviour, the inherited transform property already returns the same Transform as gameObject.transform, so the extra hop adds nothing. I am writing transform directly in both places. The parent assignment, the "EntrancePlayers" tag comparison and the 0.8 local Y offset all stay the same. I am deliberately not touching the tag test itself, for example switching it to CompareTag. That is a separate change and out of scope for a pure cleanup.

The same pattern repeats in sibling scripts, so I am tidying them together. EnemyInstantiationScript, SecondaryPlayerInstantiationScript and PlayerInstantiationScript use this.gameObject.transform. Enemies[i], Players[...], player and enemy in EntranceMover probably already hold GameObject references, so calling .gameObject on them just returns the same object. I should confirm those declarations before dropping it. No test change is needed. An entrance-scene smoke test should still show enemies parented under the holder and raised on the entrance stage.